Building the print document from a text file uses the old capitalized enum members Parent and Width on Names.RefSource and Names.RefDim. Those enums now spell their members in lowercase, so this code no longer compiles. It must build again, with layout unchanged.

The code builds a DrawelRoot holding a DrawelArea. It then adds one DrawelMarkup per text line, and every line keeps file order. The area and each markup get a width of 100 relative to the parent's width. That width is built as a RelLength from Names.RefSource.Parent and Names.RefDim.Width. The enum members in Names now use lowercase spellings, parent and width. The capitalized names therefore no longer resolve, and both width assignments have to use the new ones. I am only changing names here. The 100 percent value and the parent/width reference stay as they are, so the layout should not change.

I would rather not add capitalized aliases to the enums to keep old callers compiling. That leaves two spellings for the same value. Other code probably still uses the old names, so I need to search the project for every RefSource and RefDim reference. A test should load a small text file and check two things. The area and each line's markup must still get 100 percent of the parent width, and the line order must match the file.